The product-type branches in this user control switch on bare numbers (1, 2, 3, 4, 8, 9) for ChildProductType. A reader cannot tell which one means 製品, 半製品, 仕込み品, the 按分 parent, 原材料 or 添加物 without looking elsewhere, and a wrong digit would go unnoticed. The cases should use the shared named product types, and behaviour must not change.

The switch on productDetail.ChildProductType branches on literal integers. Cases 1, 2 and 3 treat a child product: it closes any open anbun group and merges the child's FoodOrigin and FoodAdditive into itemData. Case 4 opens or continues an anbun group and increments level. Cases 8 and 9 look up a FoodIngredient through FoodIngredientManager.GetFoodIngredientData. The code is correct, but the numbers carry no meaning, and the same literals are repeated in sibling controls that list ingredients and allergies and import product rows. I want one vocabulary everywhere.

I will import AltaLor.Enums and replace each literal with its named member: Seihin, Hanseihin, Shikomihin, AnbunOya, Genzairyo and Tenkabutsu. The switch subject stays an integer, and ChildProductType is still passed as an int to GetFoodIngredientData. So the members probably need to be integer constants rather than a true enum, or the cases will not compile; I still need to check that. The most important check is that each name maps to exactly the value it replaces, especially 4 for AnbunOya and 8 and 9 for the ingredient cases. The grouping and fall-through of the shared cases must stay as they are. A test should feed one detail row of each type through this method and confirm the levels, the indentation and the merged origin and additive sets are the same as before.